The probe-suite tests leave temporary folders behind, because each one makes its own scratch directory under the system temp area and nothing cleans it up. Those scratch folders should live under the shared per-test directory, so they go away with the rest of the test's files.

Today `ProbeRunSets.TempDir()` calls `Directory.CreateTempSubdirectory("probe-test")`, so each probe test that needs a scratch folder gets a fresh top-level temp directory. Nothing tracks these folders afterwards. `TempDirTest` already owns a per-instance `dir` and is `IDisposable`, so it probably removes that directory on dispose. The probe tests, though, only borrow its static `Database` helper through `using static` and never inherit from it. I'll move `TempDir()` onto `TempDirTest` as a protected instance method that makes a randomly named subfolder inside `dir`, and delete the static version from `ProbeRunSets`.

A protected instance method needs an instance, so `ProbeSuiteVerbTests`, `ProbeRulesTests` and `ProbeScenarioDataTests` must derive from `TempDirTest`. xUnit creates a new instance for each test, so every test gets its own `dir`. Once `ProbeSuiteVerbTests` inherits, the `using static` import of `TempDirTest` is no longer needed, and the `TempDirTest.Database(root)` call can become plain `Database(root)`. Calls to `TempDir()` keep their name, so they should resolve to the inherited method. I still need to check any other callers of the old static helper. A useful test would confirm that a folder from `TempDir()` sits under `dir` and is gone after dispose.